The tutorial click step breaks in two ways. When the target window is not found, the step throws instead of moving on, which can stall the tutorial. When a target is locked, colliders on the tutorial's own units stay blocked, so the highlighted items cannot be clicked. Both should let the tutorial proceed.

Right now, after the optional LockTarget call, the step goes straight to windowObject.gameObject.transform.FindChildByPath(itemName) and adds a TutorialUnit to the result. If windowObject is null, that dereference throws and the cutscene step never finishes. I'm adding a null check right before that lookup. When the window is missing, the step calls OnClick() and returns, the same way it would complete after a real click. The comment about a missing child path still holds. I'm only guarding the window, not the item lookup.

The second problem is in LockTarget. It calls SetLockTargetWithChildren(targetObject, true), which probably disables colliders across the whole hierarchy, including the tutorial units that must stay clickable. I'll call UnlockCollidersInTutorialUnits(tutorialUnits) right after that. I still need to confirm that this helper exists and handles an empty collection. Tests should check that a null window completes the step without an exception, and that tutorial units stay clickable after a lock.